When an action that shows the wait dialog is started while an earlier wait dialog is still running, the app crashes with a "BackgroundWorker is currently busy" error. This affects loading the distance matrix, planning, and saving, in the main form and in the plans window. Repeated or overlapping actions should not crash; the wait dialog should simply keep showing.

In the main form, several handlers start the wait dialog by calling bwForm.RunWorkerAsync() with no checks. These include the block that loads the distance matrix, the route-planning code, plányToolStripMenuItem1_Click and the save-to-file path. The plans window does the same with bwPlany, as its comment says: the worker only shows a modal wait dialog, and the real work runs on the UI thread. If the previous run has not finished when the next call comes, RunWorkerAsync throws InvalidOperationException. That can happen, for example, when the CancelAsync has not yet been processed, or when plányToolStripMenuItem1_Click calls NacteniDM after starting the worker, which probably starts it again.

The fix I choose is to guard every start with IsBusy. An already-running worker is already showing the dialog, so skipping the second start keeps it on screen. I will not create a new worker or wait for the old one to finish, because waiting would block the UI thread that does the work. One edge case remains: a worker that has been cancelled but is still busy will not be restarted, so the dialog may close early. A test should call two starting paths back to back and check that no exception is thrown.